The view models for the clock-in list ("marcades") and the history list name their mode toggle AvuiDema ("today and tomorrow"). The mode actually shows today and yesterday, and its label already reads "Avui i ahir". Anyone reading or binding to these properties is led to expect future dates that never appear. The toggle, its inverse and its label property should be named after "today and yesterday" in both view models, consistently. Behaviour must not change: the default mode, label text, loaded data and change notifications to the UI should all stay the same.

In MarcadesViewModel, AvuiDemaEnabled is a bool backed by AvuiDemaEnabled_. The constructor sets it to true. Its setter raises NotifyPropertyChanged for "AvuiDemaEnabled", "AvuiDemaDisabled" and "AvuiDemaText". AvuiDemaText returns "Avui i ahir" uppercased when the mode is on. In Load, the flag decides whether GetMarcadesToday is called, and whether each group's Dia comes from Title(...) or from a "dd/MM/yyy" date string. HistoricListViewModel has the same trio of properties and uses the flag the same way to choose between GetMarcadesToday and GetMarcadesDay(date). Nothing is wrong at runtime. The problem is that "Dema" means tomorrow, while the label and the data mean today and yesterday.

I considered the other direction, changing the label to match the name. That would be wrong, because the label describes what the screen shows. So I rename the identifiers: AvuiDemaEnabled, its backing field, AvuiDemaDisabled and AvuiDemaText all become AvuiAhir forms. The doc comment on the text property also names the flag, so it changes with them. I do the same in HistoricListViewModel so the two view models keep matching names. I keep the string-literal style of NotifyPropertyChanged already used in these classes rather than switching to another mechanism in this pass.

The main risk is the string literals. The notification names must be updated together with the property names. If one of them is missed, the view stops refreshing for that property, and the compiler gives no warning. The views probably bind to these properties by name in markup, so those bindings still need a search and an update. A missed binding fails silently at runtime, not at build time. I also need to check any other code that reads AvuiDemaEnabled on these view models.

A test should pin down that setting the flag to a new value raises change notifications under the new names for the enabled, disabled and text properties. Setting it to its current value should raise nothing. The flag should default to true after construction. The text property should return "AVUI I AHIR" while the flag is on, and the disabled property should always be the inverse of the enabled one. For the history view model, the test should confirm that the enabled flag still routes loading to GetMarcadesToday.